A few spots in the HID form code carry clumsy or unclear local names, and they make the device-list refresh, the receive handler and the send path harder to read than they need to be. The VID/PID snapshot names in the device refresh repeat a prefix. The receive handler keeps a one-use temporary. The send loop's scratch buffer has a name that says nothing. I want these cleaned up so the code reads plainly, with no change at all in behaviour. That covers device selection, the receive byte count and how reports are split and padded.

When the device list is rebuilt, the code lowercases the text of lableVID and lablePID into cur_curVID and cur_curPID. The doubled prefix looks like a slip and adds nothing. It only checks for that history if both lengths are non-zero, and it uses the pair to pick the device path that contains both. I will rename them to curVID and curPID. The lowercasing, the product-of-lengths check and the Contains tests stay exactly as they are, so selecting the device from history works the same. The label names are also misspelled, but they are probably referenced elsewhere in the form and its designer, so I leave them alone here.

In HidDataReceived, ReceiveLength is read from e.reportBuff.Length before the try block and used once, to add to hidRxCnt. I can read the length straight inside the increment. That moves the read inside the try, so if e.reportBuff were null the failure would now happen inside the handler's try instead of before it. The Enqueue call just before it sits inside the same try, so after the change the try block is where it would be dealt with, whereas before it the failure escaped the try. The order stays the same: enqueue, add to the count, then set hidRxEvent.

In the send path, the 1024-byte scratch array tp holds each report. I rename it packBuff so its role is obvious at every Array.Copy, at the Array.Clear that zero-pads the short final report, and at both HID.SendBytes calls. I keep the buffer size, the split into hidPackNum full reports of hidTxMaxPackLen plus a remainder of hidPackLenRest, and the padding. The nearby comments already explain the overflow limit and the padding, and they still make sense with the new name. I need to rename every use inside the loop and in the remainder branch, or the code won't compile.

A related tidy-up in the hex-key filter in another file drops a redundant (char) cast on the ':' literal. That makes no difference to behaviour either.

All of this is renaming and inlining, so the compiler catches most mistakes. A regression check should confirm that a device matching the saved VID/PID is still chosen automatically after a refresh. It should also confirm that the receive counter still goes up by the report length. On the send side, a message longer than one report, such as the 150-byte case in the comments with hidTxMaxPackLen of 63, should still go out as two full reports and one zero-padded 24-byte report.